The daily database backup deletes all earlier backups for today's weekday before it has even tried to write the new copy. If the copy then fails, there is no backup left for that weekday. The backup file name also uses the system's short date format, which can differ between machines and may contain characters that cannot go in a file name. In addition, when compressing the database fails, the code shows an error and then carries on as if compression had worked. Backups must never be lost, and failures must reach the caller.

At present the backup routine builds a target name from the DB file name, the weekday number and a timestamp. It then takes all files in the backup directory that match the weekday pattern and deletes them. Only after that does it enter the try block and copy the source DB to the new name. So if File.Copy throws, or the target name is invalid, the catch reports the error but the older backups are already gone. The timestamp comes from ToShortDateString, which depends on the locale. With some culture settings it produces slashes, which would break the path.

I'll move the cleanup inside the try, after the copy. It then runs only if the copy did not throw. It must skip the file whose Name equals targetBackupDbFilename, because that file also matches the wildcard pattern and would otherwise be deleted straight away. If the target already exists, for example from a second run in the same minute, the copy is skipped and the existing file is kept for the same reason. I'll pin the date to a fixed "dd.MM.yyyy" format. Hour and minute stay unpadded as before, since changing that would change the naming beyond what is needed.

In the compression routine, the catch shows a message box and moves the temporary file back over Dbname, then swallows the exception. I'll rethrow after the restore so the caller knows compression failed and does not go on to work with a database it wrongly believes is fine. The callers of that routine probably need a look to make sure they handle the exception. A test should check three things: a failed copy leaves the existing weekday backups in place, a successful run leaves exactly one file for that weekday, and the file name contains no culture-specific separators.